The window settings panel reads the selected window's border and opacity values through a local called `local_s0`. The name says nothing about what it holds, so a reader has to trace the assignment back to learn that it is the current window taken from the scaler's first output. This is one of several opaque local names across the MultiView forms. I want it renamed to something that reads as "the window being shown", so the method explains itself. Nothing the panel does should change: same values, same early returns, same trackbar and checkbox updates.

Right now the method sets `cur_win` and creates a `clsS_Window` named `local_s0`. It returns early if `cur_scaler.s_output` is empty or if `win_idx` is not below the window count of the first output. Otherwise it points `local_s0` at `cur_scaler.s_output[0].s_win[win_idx]`. It then reads `dt_win` entries 213 to 215 for YUV, converts them to RGB for the border trackbars, reads 209 for horizontal border size, 216 for opacity, and 208 for the border-enable checkbox. The problem is only the name. `local_s0` hides the fact that every one of those reads comes from the selected window.

I'll rename it to `win` wherever it appears in this method and leave everything else as it is. A longer name such as `selectedWindow` is possible, but `win` matches the short style around it, and I'm using the same name for a `TranspControl` local in another form during this cleanup. This is a plain local rename, so there is no behaviour change and nothing outside the method refers to it.

Some odd code stays in place because changing it would be more than a rename: the throwaway `new clsS_Window()` that is overwritten right away, and the null check on `s_win` that runs after `s_win` has already been indexed. I'll note them for a later pass. In the same cleanup I'm renaming other opaque locals elsewhere, such as `id_hid`, `fliker`, `ph`, `local_hs`, `ss` and `cnt1`, each in its own scope. No new tests are needed, but a build confirms nothing was missed. A check that selecting a window fills in the same border colour, size, opacity and enable state as before covers the behaviour.